Navigating from a selected row to a referencing table, or filtering by the selected rows for history and sync, fails on ordinary data. A key value that contains a quote, such as a team named "O'Hare Owls", breaks the generated query. A foreign-key cell typed as its plain code ("C1") instead of the display string picked from the list ("{C1} Chicago") finds no rows. On PostgreSQL, a uuid key is not matched. The selected rows' key values should filter correctly whatever they contain and however they were typed, on every supported server.

Today the two where-clause builders splice each key value straight into the SQL text. One serves referencing foreign-key navigation, the other the current table's selected rows. Strings are wrapped in single quotes, dates go into CONVERT(datetime2, '...'), and numbers are cleaned of the localized thousands and decimal separators and appended bare. The out parameter whereClauseParameters exists but is always set to null. A value with an apostrophe therefore ends the string literal early. For display-mapped foreign keys, the navigation builder looks the value up with keyValue.Replace("''", "'") and re-escapes the result. When the cell holds the bare code, the lookup returns null, keyValue becomes null, and the filter either throws or compares against an empty literal, so no rows come back.

I want both builders to emit placeholders of the form @param0, @param1 and so on, numbered by the dictionary's current count, and to fill whereClauseParameters with the values. Doubling quotes everywhere would fix the apostrophe case, but the old mapping lookup shows how easily that escaping gets undone or applied twice. Parameters also let me pass typed values. The out parameter already exists, so the callers that store WhereClauseParameters on the sheet settings and run the query probably already bind it. I still need to check that every caller of these two methods binds the dictionary rather than assuming it is null, and that nothing upstream still doubles quotes in keyValue before it reaches the lookup.

Typing matters per provider. Numbers are parsed with decimal.TryParse using NumberStyles.Float and the invariant culture after the separator cleanup. If that fails I pass the string and let the server complain, instead of guessing. Dates stay strings but are wrapped as CONVERT(datetime2, @paramN) where that function is used. SAP HANA in the selected-rows builder has no CONVERT, so there the bare parameter is compared as a timestamp. In the navigation builder a Guid-typed column is passed as a Guid when it parses, because PostgreSQL will not compare uuid with text. The display lookup drops the quote juggling and falls back to the value itself when it is not a display string, which matches what Save already accepts.

There is a third builder, around the restore path, that still inlines keys. Rewiring its consumer is a larger change, so for now I only double the single quotes there, in both the datetime and the plain string branch. While I am in the file, two small faults get fixed. The dropdown loop returns on the first validation list over ExcelLimitations.ValidationListLimit and so skips every later header; it should continue. The nullable "NULL" suggestion compares the lowercased literal with an unlowered filter, so "NU" never matches; the filter has to be lowercased too.

On edge cases, numbering comes from the dictionary count, so placeholders stay unique across OR'd rows even when the navigation builder later applies Distinct to its row clauses. Duplicate rows no longer collapse textually, which is harmless, since each carries its own parameters. A null Value in the mapping now falls through to the typed text instead of producing null.

The tests should pin the exact clause text with placeholders for SQL Server and SAP. They should also check the parameter values and their types: "DK" and "NO" as strings, 7 as decimal 7m, and the datetimes as their strings. A PostgreSQL navigation test should cover a unique non-key name containing a quote, and a display-mapped club typed as "C1". Each should land on the right rows with no dialogs.